The code still lives under the old Torneno root namespace, while the rest of the solution is moving to Csrs. This view, which shows the model tree and the group tree, should move to Csrs.FEModelModule.Views and reference the Csrs-named namespaces. Otherwise it falls out of step with the renamed assemblies and modules around it.

This file declares itself in Torneno.FEModelModule.Views, the view that shows the model tree and the group tree. It imports Torneno.Common and its EventAggregator, HelperUtil and Interfaces sub-namespaces, plus Torneno.DataModel.Entities, the FEModel entities namespace, Torneno.FEModelModule.Events and ViewModel, and Torneno.Stage2.Common.ViewInterfaces. The other files are being moved to the same namespaces under Csrs, including FEModelModule.ViewModel, which this view depends on. So I swap the root prefix on each of these usings and on the namespace itself. I keep every sub-path the same, and I leave the Infragistics, Prism and Unity imports alone.

Some sibling files drop usings that are no longer needed. Here every import probably stays in use, so I rename them and remove none. XAML x:Class attributes and xmlns mappings that point at Torneno.FEModelModule.Views still need checking, because the partial class has to match. Any leftover Torneno aliases elsewhere, such as Asf, also need a look. The main test is a clean build, and after that the tree view should still load and respond to its events.